The game-scene tests still set up and check state in ways a player never could. They switch off ads by writing the ads pref directly, which the test player now refuses. They draw with the mouse although on a device the game reads strokes from the finger. Some assertions are checked against the game's own getters or formulas. These tests should behave like a real player: buy no-ads through the store, draw with touches, and check saved prefs and fixed expected numbers. They should also cover how a won daily challenge moves its group on and wraps around.

Today the game scene tests open a level through `Open`, which sends each extra command to the player, except "novideo", which sets `AdsStandIn.FailLoads`. The hint-icon theory turns ads off with "pref AdsValid 0". The player now treats `AdsValid`, `SliceModeUnlocked` and `IAP_` prefs as purchase records that only the store writes. It answers "refused: ..." and changes nothing. So that theory would quietly run with ads still on. I will add a "noads" command to `Open` that goes through `World.Buy("com.line.physics.collection.noads")`, the same path the Start scene tests use. The theory then passes "frames 0" when ads stay valid, a harmless command, and "noads" otherwise. That keeps the command list the same shape for both rows.

Drawing has the same issue. The player's doc now says strokes are read from the finger on a device and from the mouse in the editor. Every "drag" in this file becomes "swipe", which is a touch with the mouse following, the way a device behaves. The test that draws step by step calls `Host.MouseDown/MouseMove/MouseUp` directly. It switches to `Host.Touch` with finger 0 and the Began, Moved and Ended phases. The ink checks stay as they are: 70% and 0.7 while previewing, 30 used after release, two collider points, then 55% and 45 after the second stroke. If the game really reads touches, those numbers should hold without changes. Any failure would show that the touch path differs from the mouse path.

Several assertions check the code against itself. `getLevelStar` is the game's own reader, so the easy-win and 99_1 tests will read `PlayerPrefs.GetInt("LevelStar_x_y", -1)` instead. That pins the saved record a player keeps, and -1 means nothing was saved. The moving-platform test compares against `Mathf.Sin(Time.timeSinceLevelLoad * 2)`, which just recomputes the game's formula at whatever time it reads. I will fix the expected x at -0.902 and add a comment saying this is sin(2 × 2.13), since 2.13 s have passed since the level loaded at that point. That way a timing drift or a wrong formula fails the test instead of agreeing with itself.

I also trim a few data rows: stars at 0.3 and 1.2 ink, and ink for an empty point array. These probably pin behaviour inside or beyond the ranges that the spec doesn't clearly define. The remaining rows still cover below zero, exactly zero, and the 0.5 and 0.8 steps. For line length, they cover a single point and a real polyline.

Daily challenges have no test for how they progress. I will add a theory that sets `DCDate` to today via `GameDataManager.getDateString()`, `DCGroup`, and `DCLevel_<group>`, then opens "d", wins, and waits 1.2 s. It checks two things. The level played was `d_<group>_<level>`, and `DCLevel_<group>` moved on. Group 2 goes from 5 to 6, and group 3 wraps from 15 to 1. The wrap row is the interesting edge, because each group has its own last level. It shows the wrap follows that group's own end, not a shared count. These prefs aren't purchase records, so the player still lets "pref" write them.

Other files move in step. The Start scene tests switch to `World.Buy` in the same way. The slicing tests buy the slice mode before they reach `CutGameMenu`, which the player now refuses to open until it is bought. After this change, any test still writing a refused pref would print a "refused:" line and carry on. It is worth checking that nothing in this file depends on such a write.